When a new database is created with an encryption key, the database object keeps only the cipher built from that key, not the key itself. Its header therefore cannot record the information about the key that it needs. Newly created databases should retain the key so the header can carry it, and reopening can then be checked against it.

Creation currently bumps the unsynchronized counter FELMMCDCPMNKOEGAJIMABGHHGEEFOAFKPFBO and builds the database under the name "DB" plus that counter, with the culture, a Glacier instance and the cipher produced by LGIJOICKEMIINHGLJAEEBOMMEBCMELHEHAOC(mode). The `mode` value goes only into that factory call and is then dropped, so nothing later can get at the key. I'll assign it to a new EncryptionKey property on the database right after construction. It has to happen before DoAfterConstruction, because that call is probably where the header object is built and first written. The existing comment already notes that the header flag can only be applied after that point, once the header exists. I'd rather not change the constructor signature, since it probably has other callers.

Other places still need work. The property has to be declared on the database class. The header code needs to write the key's signature at creation and read it back on open. The open path also needs the key assigned before the header is loaded. I also need to check how a null or empty key behaves for unencrypted databases, so that they keep working as before. Tests should cover three cases: create with a key and reopen with the same key, reopen with a different key and get a clear failure, and create and open with no key exactly as today.